The UI tests repeat the same small helpers in several places, and the copies have drifted apart. Running SQL against Data\販売管理.mdb through the program's own OleDb classes is written once in the car helpers and again, differently, in the repair tests. Clicking a grid's button cell is also written twice. The main-menu tests keep their own Settings.ini editor and .xls reader. I want one shared set of these helpers in the common test module, so that every test class uses the same behaviour and new tests don't have to copy code again.

Today CarUi has a private Connect plus Exec, which opens the connection and calls ExecuteNonQuery, and Query, which fills a DataTable through the program's OleDbDataAdapter. RepairTests has its own shared Sql that takes ? parameters and builds its connection string from Ui.AppDir. Both copies dispose the connection only on the success path, so a failing statement leaves it open. ClickCell appears twice with the same reflection call to OnCellContentClick. MainMenuTests has SetHtmlOutput and uses a ReadSheet that I need to move alongside the others.

The RepairTests version is the most capable one, because it handles parameters and returns rows, so I'm moving that into Ui as the single Sql. I'm not keeping a separate Exec. The adapter's Fill should run an INSERT and return an empty table, which means one entry point can serve both kinds of statement. I'm also wrapping the dispose in Try/Finally. Scalar is a small convenience for "first value or Nothing" and guards against an empty result. Instead of a setter just for HtmlOutput, Setting takes any key. It rewrites each line that starts with key followed by ":" and keeps Shift_JIS. If the key is missing, it adds nothing, and I'm accepting that. ReadSheet returns the first sheet of the workbook after the stream closes. HSSFWorkbook reads everything into memory on load, so that should be fine.

One thing needs checking. The new Sql builds its path from Application.StartupPath, while the old copies used Ui.AppDir. Setting itself uses AppDir. These are probably the same folder, but I want to confirm it so that the tests don't end up using a different database.

After that, CarRow, AddCar and AddCustomer in CarUi call Ui.Sql. RepairTests drops its ConnectionString, Sql and ClickCell in favour of the Ui versions. MainMenuTests calls Ui.Setting and Ui.ReadSheet and no longer imports NPOI.HSSF.UserModel. Any other caller of CarUi.ClickCell, Exec or Query still needs to be found and moved over. The existing tests are the check here. The repair tests with parameterised inserts, the car-row lookups through MAX(ID), and the main-menu HTML and Excel assertions should all behave as they did before.